An order that would use up exactly the remaining stock is refused. If a product has 2 in stock and the buyer orders 2, both the cart page and the order list page say the item is short of stock ("库存不足") and block checkout, even though the stock would only fall to zero. Buying the last units should go through, and stock should end at 0. Only orders for more than the stock on hand should be refused.

In ColoneOrderCart and WebShop_UserOrderlist, stock is checked only for products with JisuanFs == 1 whose stock-skip flag is 0. The check computes remaining = Stock - quantity and counts the line as short when that is <= 0. That is an off-by-one: an exact match leaves zero, which is a valid end state, yet the line is flagged. The fix is to change both comparisons to < 0, so a line is refused only when it would drive stock negative. I don't want to change how stock is subtracted afterwards, only the gate. Both pages carry the same logic, so they must change together or they will disagree. The place that actually decrements stock may have its own check and still needs a look.

The tests should pin down the boundary from both sides. In the group-buy test I set the product's stock to 1 before ordering a quantity of 1. The failed postback with an empty linkman must leave stock at 1, and the successful order must bring it to 0. The VIP discount order test should use stock 2 for quantity 2 and expect 0 afterwards. The refusal test should keep its shortage message by ordering 3 against 2, because 2 against 2 no longer counts as short.